The test fixture's only way to get a client both connects and logs in, and it makes every caller pass the user and take back three out values. New tests need a client that logs in as "ana" with one password, and one existing test needs a connected client that is not logged in yet. Both cases should read plainly.

Today the fixture's Conectar creates a KNmNepar, calls Set_Appserver with "localhost:" plus Puerto and "KNmNeparWCF", then runs ProgramLogin with the user and password it is given. It hands the code, datos and error back through out parameters. Only the login test needs those outputs, and that test wants to assert on ProgramLogin itself. Every other test, including the reconnection scenario that holds several clients and one with an empty password, just wants a client that is already logged in. I'll split the helper. Nuevo only creates and connects. Conectar(clave) calls Nuevo, logs in as "ana" and ignores the result.

Ignoring the login result in Conectar is on purpose. A client built with an empty password should come back without failing, so the test can check the rejection on a later call. The login test moves to Nuevo and asserts that ProgramLogin returns 0, as it did before. The fixture's code that creates the host through Program.Abrir(Puerto) stays as it is.